The generic thumbnail item model, the search helper that walks the visual tree, and the thumbnail event interfaces now live in a shared Hsl controls library. The Lannelia widgets still refer to their old Lannelia-prefixed copies. This keeps the widget code tied to duplicates instead of the common library. The widgets should use the shared Hsl types while keeping the same behaviour.

The ListBoxItem border handles ToolTipOpening. It casts its DataContext to LanneliaThumbnailViewCtrlItem and returns early if the cast fails. It then uses LanneliaSearchControl.GetParent to find the enclosing LanneliaThumbnailViewCtrl, which supplies the caption by page GUID. In the other widgets, the view control now implements IHslThumbnailEventHandler and creates HslThumbnailViewCtrlItem for its dummy item. That means the DataContext here will be an Hsl item, so the old cast would fail and the tooltip would never be filled. I will switch the cast to HslThumbnailViewCtrlItem and the lookup to HslSearchControl.GetParent. I also add using directives for Hsl.Controls.ViewModel and Hsl.Controls.Util, and drop Lannelia.Controls.Util.

LanneliaThumbnailViewCtrl itself stays in the Lannelia namespace, so the parent search still targets that type. The null-parent path, where the caption stays empty, keeps working as before. Lannelia.Controls.ViewModel is still imported because other references probably need it; I should check whether anything there is still used. A test should confirm that hovering a thumbnail inside the view control still shows the caption, and that an item with no such ancestor still shows none.